In the gradient, border and color-picker controls, the designer treats the color and angle properties (StartColor, EndColor, PixelBorderColor, Color, Angle) as changed even when they still hold their documented defaults. They show in bold in the Properties window and get written into designer code. Reset does not bring them back. Their declared defaults should be recognised as the real defaults.

Right now the color properties carry DefaultValue(typeof(KnownColor), "White") or "Control" or "ControlDark". That form converts the string through the KnownColor enum's converter, so the stored default is a KnownColor enum value, not a Color. The property type is Color, so comparing the current value with that default never succeeds. Angle has the same kind of mismatch: DefaultValue(0) boxes an int, and a float 0 does not equal a boxed int 0. The Onyx override's DefaultValue(270) has the same problem. So the designer always sees these values as non-default.

The fix is to declare the defaults as typeof(Color) with the same names, so the Color converter produces Color values, and to write the angles as float literals. I'm making the same change across the Diamond and Onyx gradient, border, picker and wrapper classes, plus any others I find. One edge case still needs a look: the converter turns "Control" and "White" into named known colors. The backing fields must be set to the matching known colors, such as SystemColors.Control, rather than equal ARGB values, or Color equality will still fail. A test should check, for a new instance, that the PropertyDescriptor's ShouldSerializeValue returns false for each property, and that ResetValue puts a changed value back to the default.